The NetRx menu item in the main window does nothing when clicked, so users cannot reach the NetRx report. Paid claims are now being queued for the NetRx upload, and without that screen nobody can review or send them. Clicking the menu item should open the NetRx report.

Right now netrxToolStripMenuItem_Click has an empty body. It has a trailing comment naming BelmeRix.Administration.NetRxReport, the same placeholder pattern as the notes and RxNet handlers beside it. Those placeholders were tolerable while nothing fed the report. The claim-saving code now inserts a row into Rx_NetRx whenever a NetRx_setting row is live and the claim isn't already queued. That queue needs a way for users to act on it, and the report is where the upload happens. I'm wiring only this handler, using the same one-line LoadForm(new …) call that the working inventory handlers above it use. I'm not adding a special launcher. The other commented-out handlers stay empty because they aren't part of this need.

The report writes its CSV to c:\NetRx on Windows. Where the directory separator isn't a backslash, it uses a NetRx folder under the temp path, and it builds the file path with Path.Combine. That means opening the form from the menu shouldn't fail on Mono for lack of drive c:. A test should check that clicking the menu item loads a NetRxReport instance through LoadForm. It should also check that a claim queued under a live setting shows up there.